After a calculation note is generated, `note_de_calcul` holds only the bare file name, not where the file was written in the results folder `Aff.msgResult`. Anything that later opens or shows the note needs to know that folder. The variable should hold the note's full path, the same way in every routine that writes a note. The diagram image path should also be built more robustly.

Today the routine sets `note_de_calcul` to "Ndc_EP_" plus the `Mise_en_Forme` timestamp plus ".rtf". Only at write time does it add `Aff.msgResult & "\"` in front. So the variable never matches the real file location. I will put the folder prefix into `note_de_calcul` itself and pass that value straight to `IO.File.WriteAllText`. I could instead leave the name bare and have every reader rebuild the path, but that spreads the folder logic around. The other note-writing routines set the same variable, so they need the same change. Otherwise `note_de_calcul` would mean a path after some calculations and a bare name after others.

Any code that currently adds `Aff.msgResult` in front of `note_de_calcul` itself probably still needs a look, because it would now add the folder twice. The existing behaviour stays: a missing results folder is still not created and its exception is not caught, and a note with the same timestamp still overwrites the earlier one. For the trunconic inlet image, I will build the path with `IO.Path.Combine` instead of joining backslashes by hand. It still resolves against the current directory, and a load failure is still caught. A test should check that after generation `note_de_calcul` points to a file under `Aff.msgResult` and that the file exists there.